The blog default-page build method and the single-post loader carry dead weight: locals that are declared and never read, count results that are stored and then ignored, and a one-letter name for the SQL helper. This clutters the code and probably triggers unused-variable warnings. I want these spots tidied with no change to what the pages render or which queries run.

In Blog_Default_Build the SQLHelper is held in a variable called `s`, which says nothing and is easy to confuse with the other short names nearby. I'll call it `helper`. An almetra_blog_news instance, `tublog`, is created and never used, so it goes. The two get_count calls for guestbook and news totals store their results in `countgb` and `countnews`, but nothing reads those values; the pagination check compares `number` against `count`, not against either of them. In the post loader, `bh` is copied into `id` only to be passed to Convert.ToInt32, so I can pass `bh` directly.

The obvious shortcut is to delete the two get_count calls as well, since their results are thrown away. I won't do that here. Each call still runs a query, and I haven't confirmed that get_count does nothing else, such as setting state on `bsa` that later code reads. So I keep the calls and only drop the unused assignments, which keeps this a pure cleanup. Removing the calls can come later once get_count has been checked. A regression check should show the default page and a single post rendering the same as before, with the same pagination behaviour and the same queries issued.